Today, calling Set_Appserver on KNmCaccf a second time swaps in a new channel and leaves the old one open. A client that repoints the server, for example after a dropped session, leaks open channels. The old one may also be broken. The earlier channel should be released whenever it is replaced, and a test should confirm this.

Right now Set_Appserver stores valueA and valueB so InicializaServer can rebuild later. It then assigns com to a fresh ServiceWrapper channel, and the previous channel is simply dropped without being closed. I want the old channel released before the new one takes its place. I am using Abort rather than Close on the IClientChannel. After a dropped session the channel may be faulted, and Close would throw out of what should be a simple setter. Abort tears it down whatever state it is in. The first call finds com null, so the release step has to be guarded. The doc comment on Set_Appserver also needs updating to say the replaced channel is aborted.

For the test I am reworking ProgramLogin_RefusedOrUnreachable. It first points at a free port and checks the unreachable case: a return of 0, data of 0 and a non-empty error. Then it reads the private com field by reflection and calls Set_Appserver again with the fixture port. It asserts that the captured channel is in CommunicationState.Closed. The empty-password check, expecting "Usuario o clave vacíos", runs last, which also shows the new channel works.